The docking code that works out where dropped tool windows land in a tab group is hard to read. It happens in four places: two branches for auto-hide containers and two for ordinary tool window containers. Each one holds the target window's position in a local named `num` or `num2`, which says nothing about what it is. A reader has to trace the `IndexOf` call to find out, and the neighbouring comment about AttachBefore and Attach gets harder to follow. Give these locals a meaningful name so the insertion logic reads plainly. Docking behaviour must not change.

In the docking routines, when a drop is an attach, I first set `index` to the container's `ToolWindows.Count`, so new windows go at the end by default. If the target dock object is itself a `ToolWindow`, I look it up with `IndexOf`. When the lookup does not return -1, `index` becomes that position for `DockOperationType.AttachBefore` and that position plus one otherwise. The same block appears four times. In two of them the container is an `AutoHideContainer` from the auto-hide path, and in the other two it is a `ToolWindowContainer`, either the target's own container or the target itself. The result goes into a local called `num` in the auto-hide branches and `num2` in the container branches. Neither name says it holds the target's position.

I only need to rename those locals. I will call all four `targetIndex`, because it is the index of the target tool window inside the container. That matches the comment above the first block, which describes AttachBefore inserting at the target's slot and Attach inserting just after it. I considered pulling the repeated lookup into a shared helper that takes the collection, the target and the operation type. The four copies are clearly alike, so it is tempting. But it would change the structure of both methods, and `index` is used right after by the foreach loops that insert the windows. A plain rename is easy to check and matches the same kind of tidy-up I am doing elsewhere, such as `flag` becoming `screenDpiDiffers` and `num1` becoming `accentBorderThickness`.

I need to check that the shared name does not clash. Each declaration sits inside its own `if` block under a separate branch. In C#, two sibling blocks can each declare a local with the same name, as long as neither block sits inside the other and no enclosing scope already has that name. I still have to confirm that no outer scope in either method already declares `targetIndex`. If one did, reusing the name in a nested block would fail to compile. The compiler will catch this, but I would rather know before I build. Nothing else changes: the -1 guard, the ternary, the +1 and the `Count` default all stay exactly as they are.

No other code needs to change. These are method locals, so they are not visible to callers, serialization or anything public. The other renames I am making at the same time are separate and do not touch these methods.

Since behaviour is meant to stay the same, tests should pin down what already works. Dropping a tool window with AttachBefore onto a tab at position k should put it at k. Attach should put it at k+1. Dropping onto a container, or onto a target that is not in the collection, should append at `Count`. I want each case covered for both the auto-hide path and the normal container path, in both methods, so any slip during the rename shows up.